The GMPE preview form no longer builds against the shared distance and rupture enumerations. It still refers to distance and rupture kinds by names those enumerations no longer have, while the rest of the solution already uses the current ones (JyB, Rrup, Generalized for distance; Area for rupture). The form should compile again and keep its behaviour: list every distance kind except the generalized one, default to Joyner–Boore, and probe models with that distance. Its curve-type radio buttons should also each be wired to the handler that enables the right inputs. Today optCurve is left out of the Handles clause and optMag is listed twice.

The form fills ComboDistance from the names of TipoDistancia and skips one special member, which it names as TipoDistancia.Inalambrica. It sets the initial DistanceType to TipoDistancia.Rjb and returns Rjb from the DistanceType getter when nothing in the combo matches. It passes Rjb to GetProbAttenuationCurve in the second validation probe. It also builds its single reusable Hypocenter with TipoRuptura.Unknown. Other code in the solution now compares against TipoDistancia.JyB and TipoDistancia.Rrup and uses TipoRuptura.Area, so these older names are probably no longer members and the form fails to compile.

The fix is to map each stale name onto the current member with the same meaning rather than rework the logic. Rjb becomes JyB, which is probably the same Joyner–Boore distance; the probe's comment still says "Rjb distance", so the intent is clearly unchanged. The excluded combo entry becomes Generalized, the member the combo should still hide. The hypocenter used for plotting becomes TipoRuptura.Area, which matches what the geometry classes now return for RuptureType. I am not adding aliases or compatibility members to the enums. Other call sites have already moved to the new names, and keeping two spellings would only invite drift.

While in this file I also want to fix the Handles clause on OpcionCurva. It lists optMag.CheckedChanged twice and omits optCurve. That means the handler can run twice for a magnitude toggle and never for optCurve's own event. The handler decides which inputs to enable: the spectrum ignores the period index, the attenuation curve ignores DistanciaX, and magnitude scaling ignores the magnitude box. So it should hear from all three buttons, once each. Since these are radio buttons in a group, some transitions probably still reached the handler through the other button's event, but relying on that is fragile.

I still need to check whether other forms or tests refer to Rjb, Inalambrica or TipoRuptura.Unknown. A test should open the form and confirm that the combo lists every TipoDistancia name except Generalized and that DistanceType starts at JyB. It should also check that selecting optCurve, optSpectrum and optMag each leaves the expected inputs enabled, and that a model's validation probe with JyB returns a non-Nothing curve.